Coating on this machine type has no test that checks it gives one press per plate and refuses a channel list that names the same plate twice. I want a Coating call with a repeated channel to be refused with the "GetParamInfo" alarm. A valid call should succeed and leave the arm over the first plate with both channels back at its head position. That way a double press or a wrong resting position gets caught.

Coating takes a CoatingMParamSH. That holds an arm, a channel list, X/Y targets, per-channel Z values, Y gaps between channels, a base Z and the coating-area offsets. It is driven through the engine base, which probably needs several helpers that the coating routine expects. These are a text lookup that returns its key, the channel count, the shield distance, each channel's X/Y offset from the tips config, and a watcher that answers interrupts while the job runs. I am adding those alongside. What still lacks a check on this homed machine is coating with two tips fitted, Z1 and Z2 with HasTip set: one pass per plate, and the guard against a channel listed twice.

The test should pin down both sides. First, channelId {1,1} must come back with AlarmInfo "GetParamInfo" and must not move anything into a half-done state. Then the same parameters with channelId {1,2} must succeed. Afterwards stand axis X should read 200, the arm over the first plate. Z1 and Z2 should both read 30, the first plate's Y value, which is where the head is left. The tips need to be marked present before the call, or the run would fail for another reason.